When a client syncs with this service, it can pick any backup in the list, even one that was made with a different password from the one it logged in with. Restoring such a backup then fails or gives unreadable data. Selecting a backup should only work for backups made with the logged-in password. Separately, a fault in the service host currently goes unnoticed, and it should be handled.

Right now the login path stores the mode and the password on SyncContext but does not keep the hash it receives. The backup selection method only checks that backupId is within range of Context.Backups before it assigns Context.Backup. So nothing ties the chosen backup to the credentials of the session. I'll keep the login hash in a field, passwordHash, and add a condition to the selection check that compares it with the backup's PasswordHash through BackupUtils.EqualsPassword. If they don't match, the method returns false just as it does for an index that is out of range, so callers need no new error path. I put the comparison after the bounds checks so that indexing Backups never runs out of range. I still need to look at how EqualsPassword deals with null hashes, because passwordHash stays null until a login happens.

In the method that creates the host, I'll attach the existing host_Faulted handler to serviceHost.Faulted. That way a fault in the host updates the service's fault state and does not pass unnoticed. Tests should check three things: selecting a backup whose hash matches returns true and sets Context.Backup; selecting one that doesn't match returns false and leaves Context.Backup unchanged; and an index out of range still returns false.